When the TOPdesk API sends a reference field as JSON null, for example a closure code that is not set, deserializing the incident fails in the reference converter. The field should end up null and the rest of the response should deserialize normally.

ReferenceConverter.ReadJson calls JObject.Load(reader) straight away, then takes the first property name. When the current token is a JSON null rather than an object, JObject.Load cannot build an object from it and throws. Every field marked with this converter, such as ClosureCode and now the searchlist fields, can therefore break deserialization of an entire response just because one optional reference is empty. An empty object already throws on purpose, and I keep that behaviour, but null is a legitimate "no value" answer from the API.

I check reader.TokenType for JsonToken.Null before loading and return null, so the field stays unset. Handling it inside the converter means each field attribute needs no special casing. I also update the summary to state the null behaviour. Tests should pin down three cases: null gives a null field, {"id": "x"} still reads as before, and {} still throws.